Editing text on a page that carries /Rotate 90 goes wrong when the text on that page reads upright as shown. The replacement is drawn in the unturned page's frame, so it comes out sideways or in the wrong spot. The new text should read the way the old letters read and start where the old line started, so that edits on turned pages look right.

Today the text edit service draws through XGraphics in the top-left frame of the unturned page. It converts each normalized mark with PageSpace.ToUserRect and flips y by the page height. On a /Rotate 90 page the new text is therefore turned along with the page. That is only right when the original text ran in the unturned frame. If someone wrote the text so that it reads upright as shown, the replacement comes out sideways. The fix is to draw in points of the page as shown. I multiply in PageSpace.ToGraphics and scale the marks by VisualWidth and VisualHeight. Then I ask the text service which way the words inside the mark run, through TurnIn, which takes the majority orientation. I turn the frame about the box so the line starts at the old start. I also swap width and height for 90 and 270, and take the font size from the box height across the line.

In the comment-job test I want to build exactly the case that fails. I set Rotate 90 and draw "Golf" through the same ToGraphics transform so that it reads upright. Then I edit it to "Golfclub". The new word must be wider than it is tall once it is scaled to 842 by 595 points, and its X and Y must match the old word's within 0.01.